The export options form fills the French (BAEL) and Euro-Code style combo boxes by first adding a blank entry, but the call that adds it passes only the combo box. It should pass an empty label and zero data explicitly, so each list starts with a well-defined empty choice before the style files.

Today, after clearing cmb_StyleFR and cmb_StyleEC, the form calls CMB_AddItemData with only the combo box, and then Cmb_Ini_FileNames fills in the *.f3 or *.f3e files from GARBERO_DefaultStudy. The single-argument call probably leans on optional parameters, or on an older signature of CMB_AddItemData. If that helper now expects a text and an item-data value, or if its defaults differ from what this form needs, the first entry is either not built correctly or the call fails. Passing "" and 0 states plainly that the first item is a blank, "no style" choice with data 0. I would rather spell out the values at these two call sites than rely on defaults inside the helper.

Other places that call CMB_AddItemData with one argument probably need the same fix, and that still needs checking. A test should open the form and confirm that both style lists have an empty first entry with ItemData 0, followed by the style files. It should also confirm that the saved SML_StyleFR and SML_StyleEC selections are still restored correctly.